The corner button in the game UI that resets the level is still called "help" in the code. There is a public sprite spriteHelp and a public flag helpPressed, yet the button is drawn with the "Reset" texture and its release handler resets the level. Anyone reading GameUI, or the code outside it that clears the flag when the background is touched, is led to expect a help screen. Rename them so the names say what the button does. Behaviour, layout and touch handling must stay exactly as they are.

Right now GameUI builds a sprite from the "Reset" texture. It scales it by 0.35/320 of the screen width, puts it at the origin, and stores it in the static field spriteHelp. That sprite gets an AnimatorColor on "_TintColor" and starts with alpha zero. It is one of the three sprites, together with spriteHome and spriteTray, that the two fade routines loop over. Its hit area is shrunk to 0.8 of its width and height. On press, if no floating part is active, the handler sets the static bool helpPressed. On release it checks that there is still no floating part and that helpPressed is set, then clears the flag, plays a MenuClick sound and carries on with the reset. The only problem is the naming. Nothing about this button is "help", and the comment above the release check already says "Reset".

I'll rename spriteHelp to spriteReset and helpPressed to resetPressed. The word "reset" matches the texture name and the existing comments. It also sits well next to spriteHome and homePressed, which already name their button by what it does. I thought about keeping the old public names as aliases so outside callers keep compiling. That would leave two names for one static bool, and that is exactly the kind of confusion this rename is meant to remove. A plain rename is cleaner.

Both fields are public static, so I have to find every use outside GameUI. Background sets GameUI.helpPressed to false next to homePressed when the background is touched, and it needs the new name. Other scripts may read GameUI.spriteHelp, for example to move it or hide it during tutorials, so I'll search the project for both old names and not rely on memory. Any scene or prefab binding by string would also matter, but these are code fields, so that is probably not a concern. While I'm touching these files I'll also do some small local tidying elsewhere: inline a couple of temporary variables, drop initializers that are never read, and give the Google Analytics helper and the spinner clearer local names. The spinner's old name suggested degrees per second, when the value is really seconds per turn. None of that changes behaviour.

The edge cases are all about keeping the order of operations the same. The sprite array in the fade-in and fade-out routines must keep the same order and contents. The sprite must still get its AnimatorColor before its alpha is set to zero. The press and release guards must keep the same floatingActive checks and must still clear the flag before the sound plays. The hit-area scaling must still run before the events are registered.

For testing, the project has to compile with no leftover references to the old names. In play mode, a tap on the reset button with no floating piece should reset the level and play the click. A press that starts while a piece is floating should do nothing. A press followed by a touch on the background should cancel the reset, because Background clears resetPressed. Both fades should still bring the button in and out together with the home button and the tray.